The current-year credit total comes out wrong in two cases. The Schedule B share amount uses only the last row's capped amount, not the sum over all rows. Rows under 40,000 gallons of biodiesel produce a negative excess, and so a negative credit. The share amount should total every row, and a shortfall should earn zero credit instead of reducing the totals.

Right now dblEntSharesAmount is set from smallVal. That variable holds the capped amount of the last Schedule B row read, and it stays 0 when there are no rows. So a multi-row Schedule B loses every earlier row from dblCurrYearCredits. The code already builds an all-rows total of capped amounts in dblTotAllColCAmount. I'll use that, and it is also 0 when Schedule B is empty, so the empty case still behaves the same. I still need to confirm that dblTotAllColCAmount is fully accumulated before this point and holds the capped values, not the raw ones.

In the gallon loop, dblAddElrevan is gallons minus 40000 with no lower bound. Any row under 40,000 then gives a negative credit through JALVOTIXRound, and that flows into the per-row and subtotal figures. Clamping it at zero with Math.Max before the 15% multiply matches the comment's rule that only gallons above 40,000 earn credit. A row at exactly 40,000 already gives 0. Tests should check that two Schedule B rows sum into dblEntSharesAmount, that an empty Schedule B gives 0, that 100,000 gallons gives 9,000, and that 30,000 gallons gives 0 instead of -1,500.